The ForegroundObject unit-behaviour code does not compile against the current AIWar types. It imports Zenmevel namespaces and compares against enum members that are not the agreed sentinel names. The self-attrition check and the AI wormhole-retreat check need to use the canonical "no type" and "default status" values so the project builds and these behaviours work.

This file uses `ForegroundObjectType.Nothing` for the self-attrition sentinel. It also uses `ActionStatus.Nothing` for the AI wormhole-retreat condition. Related files are being aligned on `ForegroundObjectType.None` and `ActionStatus.Normal`, replacing `ShipType.Null`, `ObjectType.None`, `NumberStatus.On` and `ActionStatus.None`. So the `Nothing` members probably no longer exist, and this file breaks the build. The `using` lines for Zenmevel.Universal, Zenmevel.HotM.Core, HotM.External and HotM.ExternalVis also need to go, because those types now resolve elsewhere. I'll remove those imports and switch both comparisons to the canonical members. I'm keeping the checks' shape and only renaming the compared member.

The key point is that the AI branch should still mean "the unit is in its default state". If `Normal` is the default that other code treats that way, as the supply and build-queue checks suggest, the retreat behaviour is unchanged. I still need to check whether anything else in this file refers to the old names. A test should pin two things. Self-attrition must not fire when `SelfAttritionIfNotNearThisType` is None. An AI unit in Normal status must still consider retreating from enemy black hole machines.